The three spawning loops in PlatformSpawner use a local variable whose name misspells "parallax". The same name is also used in the loop that spawns background tiles, and those tiles are not parallax objects. Anyone reading or searching the code for "parallax" misses these locals, and the background loop's name suggests something it is not. Clean up the naming so the tree and tube loops spell parallax correctly and the background loop's local describes what it holds. Spawning, positions and parenting must behave exactly as before.

The class has three methods that look almost the same. Each runs a short loop: five iterations for the tree row and five for the tube row into allParallax and allParallax2, and three for the background row into allBackground. Each iteration instantiates a prefab into a local named parralaxInstance. It places the object relative to the last child of the container, then calls SetParent. The tree loop alternates tree and tree2 based on whether i is even, and adds a random gap between 14 and 20. The tube loop adds a random gap between 20 and 25. The background loop adds a fixed 24.39 so each tile starts where the previous one ends.

The problem is only about naming. "parralax" is a misspelling, so a search for "parallax" skips these locals even though the container fields next to them are spelled correctly. The background loop reuses the same name even though it handles back tiles that go into allBackground. That name suggests background tiles are part of the parallax layers, which is misleading. I could fix only the spelling everywhere, but then the background loop would still carry a parallax name. So I am renaming the local to parallaxInstance in the tree and tube loops and to backgroundInstance in the background loop.

Each variable is a method-local declared inside its loop body, so renaming it cannot affect anything outside these methods. No field, serialized property or inspector reference changes, so existing scenes and prefabs stay as they are. I must change every use inside each loop: the declaration, the Instantiate assignment (both branches in the tree loop), the localPosition line and the SetParent line. Otherwise it will not compile. The literal offsets, random ranges, y and z values, loop counts and comments all stay the same. The class probably has more spellings of "parralax" elsewhere, and those need a separate search before I can call the rename complete.

Since behavior does not change, the real check is that the project compiles and that spawning looks the same in play. A useful test would fill each container with one seed child, call each spawn method, and assert the child count grows by five, five and three. It would also check that each new child's x offset from the previous child falls in the expected range, or equals 24.39 exactly for the background.